The player settings screen code, and the subsetting components that sit next to it, is hard to read. Almost every null check on a UI reference is written with casts on both sides of the comparison, and many assignments and log calls carry casts the compiler does not need. This noise hides the real logic of the dialog: locking controls when there are no player settings, syncing the notification switches, and laying out the table. The code should read like ordinary C#, with the same behaviour. That includes Unity's handling of destroyed objects, the notification keys that get written, and the log output.

In this file, and in the neighbouring subsetting classes, almost every reference check looks like `(Object) this.mEmailLabel != (Object) null`. The same pattern covers switches, `mTurnOffAllNotifications`, `AccountLogoutRow`, `LangaugeSection`, `TranslationGroup`, `GenericContainerTable`, `SettingsTable`, `ScrollView`, the valid/invalid email objects and the `UIWidget` components fetched with `GetComponent`. Other calls carry casts too: delegate resets use `(EventDelegate) null`, the `EventDelegate` constructor gets `(MonoBehaviour) this`, and log and assert arguments are wrapped in `(object)`. None of this changes what the code does, but it makes every condition about twice as long as it needs to be.

The one thing I must keep is Unity's overloaded equality. A destroyed component has to keep comparing equal to null. The casts to `UnityEngine.Object` pick that operator explicitly. Operator lookup uses the static type, and these fields are MonoBehaviours, Components, GameObjects and widgets that derive from `UnityEngine.Object`, so a plain `x != null` still binds to the same overload. If any field were typed as an interface or plain C# class, dropping the cast would quietly fall back to reference comparison. I'll confirm each declared type while I work through the file. The same holds for the subsetting files, where `mStretch`, `mPivot`, `rowWidget`, `m_Table`, `m_GenericBoolRowPrefab` and the width and depth provider widgets get the same treatment.

The riskiest spot is `SwitchAllNotifications`. There the key is read as `((Object) this.mSettings[index]).name`. The comment in the init path says that method writes by the GameObject name, and that this name must match `SettingKey`. If `NotificationSettingsButton` declared its own `name` member, the cast would be doing real work, and `this.mSettings[index].name` would read something different. That needs a look at the class before I drop the cast. I expect it has no such member, in which case the plain access resolves to `Object.name` as before.

The other casts are plain conversions. `EventDelegate` takes a `MonoBehaviour`, so passing `this` converts implicitly, unless an overload makes the call ambiguous, and the compiler would report that. The log calls take object parameters, so the bool config flag boxes on its own and the strings pass through unchanged. `DebugUtils.Assert` takes the message string the same way. Assigning `null` to the delegate field needs no cast.

I'll deliberately keep the shape of each condition. Awkward forms like `!(obj != null) || !(obj.name == "ok")` and the negated checks in `OnEmailChanged` and the subsetting `Init` stay as they are, with only the casts removed. I'll also keep the duplicated `m_Table == null` test in the subsetting `CreateClientSettingsValues`. Rewriting those as cleaner boolean expressions would be a separate change, and keeping them makes it easy to check that no condition's meaning moved. Short-circuit order is unchanged too: in the translation check, the feature flag is still evaluated before the object checks.

For verification, the project has to compile cleanly with no new ambiguity warnings. After that, the behaviour worth pinning down is this. With null player settings, the email collider, the switches and the all-off button are still disabled, and all-off is still selected. A destroyed `mEmailLabel` or switch is still skipped rather than dereferenced. `SwitchAllNotifications` still writes entries under the same keys as before. The log lines still print the same values. A quick run of the settings dialog, toggling all notifications and saving, should show no difference.